Several game windows still open the shop overlay whenever the player can't afford something. In the funds window this happens when repaying the active loan or investing in a company. The team window does it when replacing the coach or paying for individual training, and the transfer market does it when bidding on or buying a player. We want these screens to stop sending the player to the shop and to stop depending on the shop window altogether. A purchase flow should not suddenly open a store overlay, and the windows should carry no leftover shop wiring.

In the funds window, the loan repayment handler returns early if there is no active loan. Next it calls UserService.IsEnoughMoneyForPurchase with the loan's DebtAmount, and if that fails it calls ShowShop and returns. The investment handler plays the click sound and does the same check against the chosen amount. ShowShop creates a ShopWindowController overlay through PopUpController and stores it in _shopWindow. It then subscribes OnShopWindowClosed, which clears the field and calls SetChanged on the model. Teardown unsubscribes that handler if the window is still open. The team window follows the same pattern for coach replacement and individual training. The transfer market wraps it in a CheckMoney helper used by both bidding and buying.

The cleanest fix is to remove the whole shop path from all three windows, not to swap the shop for some other prompt inside each handler. That means the ShowShop/CheckMoney helpers, the _shopWindow fields, the Closed subscriptions and their teardown, the OnShopWindowClosed handlers, and the ShopWindow using directives. Once no call site needs it, the transfer market no longer uses FootbalTycoon.Services either, so that using goes too. Keeping a dormant _shopWindow field or teardown branch would only leave dead code that looks live. In the team window's training handler the separate cost variable only existed for the check, so I can pass GetTrainingCost straight to ConsumeMoney.

The risky part is what happens when the player really can't pay. With the redirect gone, these handlers go straight on to repaying, investing, ReplaceCoach, ConsumeMoney, MakeBidOnPlayer or PurchasePlayer. I still need to look at whether those downstream calls, or the buttons feeding them, already refuse or disable unaffordable actions. If they don't, the balance could go negative. The zero-active-loan early return in the funds window stays as it is. The save-and-SetChanged path after a successful funds action is also untouched.

Other code may still open ShopWindowController, so I need to check whether the shop window itself is still reachable before removing it. Tests should confirm that none of these six actions creates an overlay window anymore. They should also cover what happens when money is short: the action is either blocked cleanly or the balance changes exactly by the price. Finally, closing each window must leave no dangling Closed subscriptions.